The test for saving import/export messages through SpeicherMeldung only ever passes 1 as the third argument. The path where that argument is 0 goes untested. The test should cover both values and still read back both messages with the expected number, impexp number and text.

Today the test saves two messages with identical leading arguments: 5, 1, 1. Only the key, text, impexp number and trailing XML differ. It then reads every row with a non-null impr_memo through HoleAlle, sorts by impr_fehler_nr, and expects "1 10 Neu" and "42 8 Fehlt". Because both calls pass 1 in the third position, any branch in the mapper that depends on that argument is only half exercised. A regression affecting value 0 would slip through. I don't know exactly what the argument means here. The mapper still needs a look to confirm how it feeds into what is stored.

I'm only changing the second call, the "Neu" message, to pass 0. The existing expectations stay as they are. This pins down that a message saved with 0 is still written and read back with fehler number 1, impexp number 10 and text "Neu". It also keeps the "Fehlt" message with 1 as the control case, so one test covers both values without duplicating the setup. If the assertion fails after the switch, that points to real differing behaviour for 0. I would then investigate that before adjusting expectations.